In the InnerNet wrappers for the `HandleMessage` closures, two pieces are missing. The capture object for `__c__DisplayClass118_6` exposes no way to read or set its captured totals, output list or owning client. So `_HandleMessage_b__10` can only run with whatever the native side already happens to hold. `__c__DisplayClass118_2` also cannot be created from managed code, and its `_HandleMessage_b__5` handler cannot be invoked. Plugin authors need to build these closures, fill in their state and run the deferred handlers themselves, the same way other InnerNet wrappers already allow.

Today `__c__DisplayClass118_6` wraps an existing native pointer and resolves field info for `totals`, `output` and `<>4__this` (at least `NativeFieldInfoPtr_totals` is declared). It has no properties that use those offsets. Its `_HandleMessage_b__10` method simply invokes the native handler. The doc comment admits this: the handler runs "using whatever totals and output the native side already holds". A managed caller cannot control or even inspect that input. `__c__DisplayClass118_2` has the pointer-wrapping constructor and a player-data accessor, but it cannot be allocated from managed code and its `<HandleMessage>b__5` body cannot be called.

The cause is simply missing surface. The native metadata is there, but the wrappers do not reach it. I'll add three read/write properties to `__c__DisplayClass118_6`: `totals` as `InnerNetClient.TotalGameData`, `output` as `Il2CppSystem.Collections.Generic.List<GameListing>`, and `__4__this` as `InnerNetClient`. Each computes the address as the object pointer plus `il2cpp_field_get_offset` of the matching field info and dereferences it. Once these exist I can tighten the `_HandleMessage_b__10` comment, because the totals and output are now state the caller sets on this object.

For `__c__DisplayClass118_2` I'll add a parameterless constructor. It allocates through `il2cpp_object_new` on the class pointer and then runs the native `.ctor` via `il2cpp_runtime_invoke`. I'll also add `_HandleMessage_b__5`, which invokes the native method with no arguments. Both check the exception slot with `Il2CppException.RaiseExceptionIfNecessary`, so native failures surface as managed exceptions. I still need to check that `NativeMethodInfoPtr__ctor_Public_Void_0` and `NativeMethodInfoPtr__HandleMessage_b__5_Internal_Void_0` are declared and resolved in that class's static constructor. If they are not, I have to add them there, after the class pointer is initialised.

I'm going with direct field-offset access rather than another approach, such as invoking some native setter. That matches how the neighbouring wrappers already work: the player-data accessor on this class, `__4__this` and `_ipAddr_5__2` on `_CoConnect_d__91`, and the enumerator state on the other state machines. Closures like these have no setters anyway; the fields are all there is. Staying with the same pattern also keeps behaviour uniform across InnerNet.

On edge cases, each getter returns `null` when the stored pointer is zero instead of wrapping a zero pointer, so callers can tell an unset capture apart from a real one. Each setter converts with `Il2CppObjectBaseToPtr`, not the NotNull variant, so assigning `null` writes zero and clears the slot rather than throwing. The object pointer itself is still fetched with `Il2CppObjectBaseToPtrNotNull`, so calling any of these on a dead wrapper fails early. There is one thing these raw writes do not do: they do not go through any garbage-collector write barrier. That needs a look if the runtime uses an incremental collector. The approach is still consistent with the existing setters.

A test should construct `__c__DisplayClass118_2` and check that it yields a non-zero native pointer. It should assign `totals`, `output` and `__4__this` on a `__c__DisplayClass118_6` instance and read back wrappers around the same native pointers. It should assign `null` and get `null` back. It should also confirm that an exception thrown inside `_HandleMessage_b__5` or `_HandleMessage_b__10` reaches the managed caller. Ideally it would show that `_HandleMessage_b__10` uses the totals and output the test set.